The style drop-down in the toolbar leaks and misbehaves. When a style's thumbnail changes, the item's image is swapped from whatever thread raised the event, not the UI thread. Assigning a style item to the disabled-state panel more than once stacks duplicate handlers on the static style-changed event. The panel never detaches from that static event when it goes away. Closing the combo box leaves its style items undisposed. Thumbnail updates should happen on the UI thread, and handlers and items should be cleaned up so panels and bitmaps are not kept alive.

Today OnStyleThumbnailChanged sets Image = e.NewBitmap directly in the event handler. Only the Invalidate call is marshalled through App.TopLevelForm.Invoke. The thumbnail event probably fires off the UI thread, so the image swap races with painting. I'll move the assignment inside the same invoked delegate so both happen on the UI thread, one after the other. Keeping a single Invoke is simpler than adding a second marshalling step.

The Item setter on the disable panel adds StyleComboBoxItemStyleComboBoxItemChanged to the static StyleComboBoxItem.StyleComboBoxItemChanged each time a StyleComboBoxItem is assigned. Its own comment admits that assigning twice subscribes twice. I could guard with mRegisterStyleItemEvent, but I'll unsubscribe right before subscribing instead. That is idempotent, costs nothing when nothing is attached, and keeps the flag's current meaning. Because the event is static, it holds every panel alive until it is detached. So DisablePanel needs a Dispose(bool) override that clears the flag when disposing and the flag is set, removes the handler, then calls base.Dispose.

In the teardown path where mComboBox is cleared and disposed, the StyleComboBoxItem entries are never disposed, so their bitmaps and any subscriptions they hold probably linger. Before Items.Clear, I'll walk mComboBox.CommonItems and dispose each StyleComboBoxItem. I still need to check that CommonItems is the same collection as Items and that StyleComboBoxItem.Dispose tolerates being called once here.

Tests should pin down three things. After setting a style item twice, the handler fires once. After the panel is disposed, raising the static event no longer reaches it. Closing the combo box disposes its style items.